The lobby's friends feature is an empty shell. Its installer binds nothing, so the friend list, the friend service, and the character info they read through the statistics service cannot be resolved. Nothing polls for new invites either. The friends popup now needs to show invites, friends, suggestions and search results, and it should open from the hidden friends button and from the squad block. Wire up what it depends on so it resolves and works.

Right now FriendInstaller's InstallBindings is empty. Its comment says the friend list, service and pools were left for the friends job, since nothing on the way to the lobby screen needed them. That no longer holds. FriendsPopup now injects IFriendService and IFriendList, and it calls GetFriendList, GetInvites, GetSuggestedFriends and GetSuggestedFacebookFriends. Without bindings, Zenject fails to inject the popup. I'll bind IFriendList, IFriendProxy and IFriendService as singles. I'll also add memory pools for FriendInvite, SuggestedFriend and SuggestedFacebookFriend, because the service hands out pooled items and takes them back after the callback.

The friend service probably reads character info through ILobbyStatisticsService, so that service goes in here too, along with LobbyStatisticsProxy and ClientCacheProxy. Before I do that I need to check that no other installer in the same container already binds those interfaces, or Zenject will report duplicate bindings. InviteStatusChecker goes in with BindInterfacesTo so that its initializable or tickable interfaces get registered and the invite poll actually runs. The usings pull in Lobby.Rest.Proxies, Lobby.Screens and Lobby.Services, and the class comment is rewritten. A test should validate the container with the lobby scene context: FriendsPopup has to resolve, and InviteStatusChecker has to be registered under its lifecycle interfaces.